The child-account filter on this task grid stays empty or out of date. The enterprise's child accounts are never actually loaded from the database and passed to the grid. Users need that list filled, and kept current whenever the accounts are read, so they can pick a child account when viewing tasks.

Today this view model's constructor calls ChildsModelListChanged(null) once and then never hears about child accounts again. The data service's ConvertChildAccountList just returns null, so nothing would ever deliver the real list. The service now reads the accounts and raises a static ChildAccountChanged event with them, and the main view model triggers that read after building its tabs. This grid has to subscribe to that event so the list reaches it. I will add the DataServices.Main using and, in the constructor, subscribe with a lambda that assigns the received collection to ChildsModelList.

I could have pulled the list from each grid's constructor. But the main view model constructs this grid before it calls the read, so the grid can simply listen and one database query serves all the grids. The subscription is static and never removed, so every instance stays referenced. That is probably fine for long-lived tab view models.

Plain assignment only updates the UI if the ChildsModelList setter raises change notification. I still need to check that. Another grid raises it explicitly, which suggests this one may need to as well.

A test should check that raising the event with a collection leaves this view model's ChildsModelList holding that same collection. With no database, the list should be empty rather than null.